The label options class under Model.Belmebex claims to implement IComponentLabelOptions. Only its Language property is actually bound to the interface. Languages, Regulation, PercentRule, the show and highlight flags, UseDot, NumberOfDecimalsInLabel, IncludeCrossContaminants and FunctionFormatType are plain public properties, so the class does not satisfy its interface and the project does not build cleanly. Every interface member should be backed by the matching property, so that code working through IComponentLabelOptions sees the same values as code using the class directly.

In VB.NET a property satisfies an interface member only through an explicit Implements clause. Matching the name is not enough. This class declares Languages, Regulation, PercentRule, ShowAllergens, ShowSubComponents, ShowGroupContents, HighlightAllergens, UseContainsStatement, ShowPercentageBetweenBrackets, UseDot, NumberOfDecimalsInLabel, IncludeCrossContaminants and FunctionFormatType as ordinary auto-properties. Only Language carries Implements IComponentLabelOptions.Language. The class therefore leaves most of IComponentLabelOptions unimplemented. The same gap shows up elsewhere, such as Equipment's LifeCycle members and SpecificationComponent's StringQuantity, Groups, Functions and Translations, so this is one piece of a wider cleanup.

The fix is to add an Implements IComponentLabelOptions.X clause to each of these auto-properties. Each name already matches its interface member. I keep the properties Public and the types as they are: List(Of String), the nullable Decimal, the nullable Double and the FunctionFormatType enum. Those types must match the interface declarations exactly, so I still need to check them there. An explicit private implementation would also satisfy the compiler, but it would split the value into two storage slots. It would also break callers that read the properties through the concrete type.

Behaviour for direct callers stays the same. Languages is still Nothing until someone assigns it, and FunctionFormatType keeps the enum's default, as the existing comments say. Anything that consumes the interface should now see identical values. A test should set each property on the concrete object and read it back through an IComponentLabelOptions reference, and the reverse. It should also confirm that Languages reads as Nothing through the interface when unassigned.